Editing or reading an app macro entry by an IDName that does not exist in the loaded config crashes with an exception instead of reporting failure. An edit also reports success when the config file could not be written. Both the edit and the read should return false in these cases, so callers can tell that nothing was changed or persisted.

Right now EditElementInfo and ReadElementInfo look up the APPMACRO entry by IDName and take xiter.First(). First() throws InvalidOperationException when nothing matches, so an unknown IDName escapes as an exception even though both methods already return bool. EditElementInfo also calls SaveXml and then returns true no matter what. SaveXml catches any exception from xml.Save, writes it to Trace and returns void, so the caller never learns that the write failed. I'll make the lookup use FirstOrDefault and return false on null before touching any element. That means Item stays unchanged on a failed read, and the in-memory XML stays unchanged on a failed edit. I prefer this over wrapping the lookup in try/catch because a missing entry is an expected case. SaveXml will return bool, true after a successful save and false in the catch, and EditElementInfo will return that value directly.

Other callers of SaveXml only discard the result, so they need no change, though a quick look at them is worthwhile. One edge case remains: on a failed save the in-memory values have already been changed. A test should load a copied config and assert false for both methods on "NoSuchID". It should then read a real entry, delete the temp directory, and assert that the edit returns false.